The title flow has gaps that the tests do not catch. An account created at the title, such as an iOS review guest, is never logged in afterwards, so the next try just ends at account creation again. The feature config (debug console, exception popup) is only applied in a side path, not during a normal start. The last login id is not saved for accounts found through Play Games or by lookup. I want these fixed and covered by tests: offline start, reinstall on mobile data, and a restart that reads the accounts the server saved.

Right now `load_feature_config_coroutine` in `Title` is just `yield break`. The real work (fetching `FeatureConfig.xml` from the patch URL, hooking `HandleException`, turning the console on or off and setting its title text) lives only in `LoadFeatureConfig`. A normal start never applies the config. The review-login test covered this by inserting the guest into the server state by hand, writing a patch-folder config and calling `StartConnectToServer` again. That setup hid the real gap: after `Protocol_ACCOUNT_Create` stores the new UID in `gameId`, nothing sends a game login. The guest stays logged out and the next try shows 26028 again.

The fix goes in the game code. The config body moves into `load_feature_config_coroutine`, and `LoadFeatureConfig` calls it. `Protocol_ACCOUNT_Create` sends `SendGameLogin` with the new UID so the old sequence carries on from there. `Protocol_LOGIN` calls `Global.ParseAndMyUserInfo`, and that method falls back to `accountPrefs.gameId` when there is no user-info UID. Without that fallback, Play Games, email-lookup and saved accounts never get `LastLoginUserId` written. I prefer these changes to keeping the test workaround, because the workaround only proved the old login path worked once the server already knew the guest.

The review test then becomes simpler and stricter. After Yes on 26046 it waits for account creation and for the comment to reach Text(20010). It checks that `LastLoginUserId` is the guest's UID, that `isReviewAccount` is set, and that the served config leaves the console disabled. The second `StartConnectToServer` must still end at 26028 and must not add an account, so I count accounts just before that call. I drop the patch-folder config and the manual `HandleException` unhooking. The first-start test now also checks the console: it is disabled, and its title text contains the patch URL, which shows the config ran during a plain start.

For the restart I want a new process, not the same in-memory server. `ServerTest` gets a `GAME_SERVER_DATA` temp directory and a `MapHosts(port)` helper. The test starts a second `GameServerHost` on a free port, points the hosts at it, runs the title, and stops that server in a finally block. It then checks the account count on the new host's state, which probably comes from the state file the first server wrote. `Dispose` maps the hosts back to `Server.Port`, so a test that remapped cannot leak into the next one. It also clears `FeatureConfig`'s private `boolValueCache` through reflection, since the cached values last for the whole process and one test's config would otherwise decide the next test's console state.

The Google test gets two extra checks. With the hosts mapped to a free port where no server listens, both boxes should show Text(785). After a failed Play Games sign-in and a guest login, the account must have no `GoogleUserId`, because a signed-out player's id of "0" must not be linked.

I also add a reinstall test. An existing account carries the player's Google id, and reachability is set to carrier data. After declining 100001, the download prompt 19000 appears with comment 20010. After Yes, the looked-up account logs in: `LastLoginUserId` must equal its UID, which depends on the `gameId` fallback, and popup 501 must not be showing at the end.